In SoundController, the field that holds the most recently loaded audio asset is called soundName. That name suggests it stores a string, but it actually holds the loaded Object, which then gets cast to an AudioClip. Anyone reading the loop, special and special-power sound code is misled by it. The local used as the fade-in volume ceiling is also misspelled as "Voulme" in two places. Both names should be made accurate, with no change at all to how sounds load, play or fade. The point is to make the class easier to read and search.

Right now SoundController keeps a private Object field named soundName. AddLoopSound (or whatever the try-wrapped loader around line 225 is called), AddSpecialSound and AddSpecialPowerSound each assign it from LoadSoundByName(sound, "Sounds"). StartLoopSound and the two special-sound methods then cast it to AudioClip and put it on an AudioSource. The catch block logs "something is wrong with " followed by soundName.name. So the field never holds a name. It holds the loaded asset, and the string parameter sound is the actual name. Anyone reading that catch message reasonably thinks soundName is a string and wonders why .name is used on it.

The problem is only the naming. The field is effectively a "last loaded clip" slot shared by several methods. I want a name that says what it holds, and loadedSound fits the LoadSoundByName call that fills it. I'm also keeping the field's type as Object. Tightening it to AudioClip, or removing the shared field in favour of locals, might be cleaner. But those choices change behaviour around the casts and around when the exception in the try block fires. StartLoopSound reads the field later, probably after a fade completes, so it can't simply become a local in one method. A pure rename keeps this change safe and easy to review.

The second fix is the typo audioSourceMaxVoulme. It appears in FadeInSound, where the ceiling is musicVolume for loopAudioSource and fxVolume otherwise. It also appears in the coroutine that starts from volume 0 and raises volume by Time.deltaTime / fadeTime while it stays below 1f. Both are locals, so renaming them to audioSourceMaxVolume has no effect outside their own method bodies.

For edge cases, the catch block still dereferences the field's .name. If LoadSoundByName returns null, that would throw inside the catch. The rename neither causes nor fixes that, and I'm leaving the logic alone. The field is private, so nothing outside this class can reference it by name. Unity serialization could still matter in principle, but a private field without SerializeField isn't serialized, so no scene or prefab data depends on the old name. I should still grep the project for soundName in case a partial class or reflection-based code mentions it. Since the field is also used by the later playback methods, every read and write needs renaming together, or the build breaks.

Other files in the same cleanup may have related renames. Those need their own check, but nothing in this class depends on them.

Tests have little to cover, because behaviour should be identical. At most, an edit-mode or play-mode check could confirm that AddSpecialSound sets specialAudioSource.clip to the clip LoadSoundByName returns, with loop set and playback started, and that the fade coroutine still stops at a volume of at least 1. A successful compile is the main confirmation that every reference was updated.